When stored control data for "Code", "TextData1" or "TextData2" has a null value, applying it to the control throws a NullReferenceException instead of loading. A null value should behave like an empty one and leave the current circuit, description or assignment label text unchanged. That keeps the control working with incomplete stored data.

In the switch over the stored control info, the branches for "Code", "TextData1" and "TextData2" call ctrlInfoValue.Value.ToString() straight away inside string.IsNullOrEmpty. When Value is null, that call throws before the emptiness check runs. The comment above these branches already says that a value converting to an empty string keeps the current text. A null value should clearly get the same treatment, but right now it crashes.

The smallest fix is a null-conditional call inside the check, so Value?.ToString() gives null and IsNullOrEmpty returns true. Then the branch falls back to the existing LabelCircuitText, LabelDescriptionText or LabelAssignmentText. The second ToString() in the true branch only runs once the check has passed, so Value is not null there and it can stay as it is. I could pull the value into a local to avoid converting twice, but keeping each line's current shape makes the change easy to review. The "IsVisible" and other branches probably need their own look for null handling, but I'm leaving them for now. A test should apply a null Value for each of the three keys and check that the label text is unchanged and nothing throws. A non-empty value should still replace the text.